Players logging in against the older login response shape, where the server timestamp is zero, get a wrong energy refill timer. The elapsed time since the last energy grant comes out as a large negative value, because the server's current time is taken from the tick field even when that field is empty. The timer then starts at a nonsensical point in its cycle. Legacy responses should produce the same correct "seconds since last refill" as current responses, so energy regenerates on schedule for everyone.

Right now the startup command reads `serverTimestamp` and `lastReceivedEnergyTimestamp` from the tick fields of the login response. It then checks `isLegacyMode`, which is true when `ServerTimestamp == 0`. In that mode it overrides both values from the DateTime fields: `ServerTime` converted to seconds, and `LastReceivedEnergyTime` converted to ticks. The energy timer setup does not follow that override. It computes `secondsSinceLastEnergyRefill` from `LoginContext.LoginResponse.ServerTimestamp - lastReceivedEnergyTimestamp`. In legacy mode the first term is zero, while the second has been filled in from the DateTime. The difference is hugely negative, and `PassiveCyclicTimer` gets a broken starting offset.

I can't reuse the existing `serverTimestamp` local here. It is in seconds, and the subtraction needs ticks so that units match `lastReceivedEnergyTimestamp`. So I'll keep a separate `serverTimestampInTicks`. It defaults to `ServerTimestamp`. In the legacy branch I set it from `serverTimeUtc` through `GetUnixTimestampInTicksFromUtcDateTime`, the same helper already used for the energy timestamp, so both terms share a base and unit. The subtraction then uses this local. In non-legacy mode the behaviour is unchanged, because the local holds exactly `ServerTimestamp`.

Edge cases: legacy responses whose `ServerTime` kind is not UTC are already handled by `ToUniversalTime()`. `LastReceivedEnergyTime` is passed without that conversion, which is probably worth a look. A test should build a legacy response with `ServerTimestamp` at zero, `ServerTime` and `LastReceivedEnergyTime` 30 seconds apart, and a 300-second refill duration. It should check that the timer starts 30 seconds into the cycle. A matching non-legacy case guards against regressions.